The Tier-1 patch cmdlet for a project, like many other generated Invoke cmdlets in the NSX Policy SDK, can't be called from PowerShell because it never shows up as a command. Users need it registered under its expected Invoke name so scripts can run it.

The class InvokeOrgsOrgIdProjectsProjectIdInfraPatchTier1 derives from OpenApiInvokeCmdlet and carries an OutputType attribute declaring void. It has no Cmdlet attribute, though. PowerShell only exposes a binary cmdlet when the class has that attribute, so this one is never registered and users can't call it. The same gap runs through the generated classes in the PolicyConnectivityApi, PolicyHeatmapApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi namespaces, so I'm fixing them all together.

I'll add the attribute with the verb "Invoke" and a noun taken from the class name without its Invoke prefix, here "OrgsOrgIdProjectsProjectIdInfraPatchTier1". That keeps the command name matching the class name, which is the pattern the rest of the set follows. I'm writing the fully qualified System.Management.Automation.Cmdlet so I don't depend on a using directive that some files may not have. Cmdlet names must stay unique across the module, so I should check for noun collisions. A test should import the module and confirm that Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraPatchTier1 resolves.